In the map designer, renaming a field fails when the underlying map field's name differs from the old name only in letter case, because the lookup treats it as missing. Also, when assigning vector data fails to parse, a stale cached shape lingers and no longer matches the stored data. Both should behave consistently.

The rename handler first finds the designer under the new name, then looks up the element's MapField with exact equality on oldName, and throws InvalidOperationException if nothing matches. If the field's stored name differs from oldName only in case, the rename aborts even though it is the same field. I'll compare with StringComparison.OrdinalIgnoreCase so those names still match. I'm only loosening this one lookup and not the designer lookup on newName, which must match exactly. If two MapFields differ only by case, FirstOrDefault takes the first, so that probably needs a check.

In the vector data setter, the catch block stores the raw value as base64 in _el.VectorData but leaves _shape untouched. Any earlier parsed shape stays cached and no longer matches the data. I'll null _shape there so it gets rebuilt or treated as absent. Tests should rename a field whose casing differs, and set invalid vector data after valid data, then check that the old shape is gone.